The DB2 web service generator has three problems. For a stored procedure that has no RETURN parameter, the whole step fails and no Shred method is generated. If writing the web service source file hits an error partway through, the file is left open and locked. The generated web service source also does not import System.Web.Script.Services alongside the other System.Web namespaces. Such procedures should still get a Shred method, the file should always be released, and the generated web service should carry that import.

In the Shred-generation path, a stored-procedure select command has its RETURN parameter looked up with `Parameters["RETURN"]` and then removed, so it does not become a method argument. Nothing catches a failure there. The existing comment says such a failure ends the whole method with false and no Shred member. A procedure that simply has no RETURN parameter probably fails on that lookup, so it loses its Shred method even though nothing else is wrong. I want that removal to be best effort. I could test for the name before indexing, but I still need to check how the DB2 parameter collection behaves for a missing name. A narrow try with an empty catch around only the lookup and the removal covers both a missing parameter and a failing Remove. It also leaves the rest of the method's error handling alone. I'll update the comment to say that a procedure without the parameter still gets a Shred method.

Separately, `namespacefs` is created with File.CreateText and only closed at the end of the language-specific writing. Any exception in between leaves the handle open, which probably locks the file for the next attempt. I'll wrap the writing in try/finally and close in the finally. The existing inner Close can stay, because closing a StreamWriter twice does nothing harmful.

For web service output, I'm also adding System.Web.Script.Services to the imports next to System.Web, probably so generated code can use its attributes.

Tests should check three things. A stored procedure without RETURN still yields a Shred member. A forced write failure leaves the file reopenable. The generated web service file contains the new import.